When the accounts filter reloads, the account the user had picked in the filter dropdown is lost, and the dropdown jumps back to "all accounts" (جميع الحسابات). The user's account choice should survive a reload. It should fall back to the first entry only when nothing was chosen or the chosen account no longer exists.

Right now the reload builds a fresh filterAcctList. That list has a placeholder FinancialAccount with AccountId 0 at the top, followed by the accounts, and it gets assigned to CmbFilterAccount.ItemsSource. The next line only sets SelectedIndex to 0 when SelectedIndex is below zero, and the comment next to it assumes that keeps the user's choice. It doesn't. The list holds new object instances, so when WPF swaps ItemsSource the old selected item isn't in the new collection and the selection gets dropped. SelectedIndex becomes -1, and the fallback always picks "all accounts".

The fix is to read SelectedValue before replacing ItemsSource and write it back afterwards. The combo probably binds SelectedValuePath to AccountId, so matching by id finds the equivalent new object. Holding on to SelectedItem wouldn't work, because reference equality fails against the new objects. If the id is missing, either because nothing was chosen or the account was deleted, SelectedValue won't match anything and the existing SelectedIndex fallback still picks entry 0. _isInitializingFilters stays true while this runs, so the restore probably won't trigger a spurious filter reload. A test should pick an account, reload, and check that it is still selected. It should also delete that account, reload, and check that entry 0 is selected.